The date properties on several business objects in the RE and EAM areas (scheduled, actual, checking and updated dates here, with similar ones elsewhere) are written in a form the compiler rejects, which blocks the build. They should compile and keep returning the date text in the usual view format. An unset date should give the same result it is meant to give today, so screens that show these dates behave as before.

Each string date getter reads a SmartDate-backed property through GetProperty and formats it with DateViewFormat, guarded by the null-conditional operator. In CSLA, SmartDate is a struct, so GetProperty on a PropertyInfo<SmartDate> returns a value that can never be null. The null-conditional operator cannot be applied to a non-nullable value type, so these getters probably fail to compile. The fix is to call DateViewFormat directly on the returned SmartDate. I prefer that to wrapping the value in a nullable or adding a null check, because there is no null case to handle. An "empty" date is represented inside SmartDate itself, and DateViewFormat probably already deals with that; I still need to confirm it returns blank text for an empty SmartDate instead of throwing or printing a minimum date.

The setters stay as they are and keep loading through LoadPropertyConvert from a string. The same pattern exists in other business objects (ApDate, FailDate, ReportedDate, StatusDate, the scheduled and target start/finish dates, and the various Updated properties), so I am changing all of them together. A search for any remaining "?.DateViewFormat" on SmartDate properties is worthwhile. A test should pin two things: an empty SmartDate property yields the expected blank string, and a set date yields the view-formatted text.